Code that uses CreCharacteristicAssignment calls its members by several different names across the commands and formulas code: EachDimensionIndependently, CELL, Select, FilterForRows, ROWS, MostDetailedOnColumns, COLS and others. Callers should use the enum's member names consistently, so that the filter and drill commands and the measure-filter formulas map to the intended assignment.

This command's CharacteristicAssignment property defaults to CreCharacteristicAssignment.EachDimensionIndependently. Its switch maps that value to DrillContext.EACH_INDEPENDENT, FilterForRows to DETAILS_ON_ROWS and FilterForColumns to DETAILS_ON_COLUMNS. Other code uses CELL/ROWS/COLS, Select and MostDetailedOnColumns for what look like the same three choices, and the formula labels ("All dimensions independently", "Most detailed on rows", "Most detailed on columns") confirm that meaning. I will settle on All, DetailRows and DetailCols, and keep the DrillContext each one maps to. I am renaming the references rather than adding aliases, because aliases would leave the inconsistency in place.

The FilterForAxis case keeps its current name for now; whether it still exists on the enum needs a look. The subclasses that override CharacteristicAssignment also need updating, as do the formula code and the related CreInfoFieldType and Applicability references. A test should check that each assignment still resolves to the same DrillContext and to the same localized filter label.